When a user creates a new item type (with its category) or a new manufacturer (linked to an item type) on the Windows client and uploads it, the next full fetch is expected to restore it completely. Today that round trip cannot be trusted: after the local tables are cleared and repopulated from the server, the uploaded item type's name, its category link, or the manufacturer's link to the item type may come back missing or wrong. Offline work must survive a sync-and-refetch unchanged, so both the upload and the fetch paths need to carry these fields correctly.

The current tests check fetch-and-store paths one at a time. For example, the inspection item test pulls pages from `InspectionItem.Fetch`, stores them with `BulkInsertUpdate`, and checks serial numbers and item ids. Nothing yet checks the full cycle a user goes through: save an item type locally, upload it with `ItemType.Sync`, upload a manufacturer that references it with `Manufacturer.Sync`, then run the same clear-and-refill sequence a real Fetch does. That gap is where things break. The forms send `ItemTypeRequestModel` and `ManufacturerRequestModel` payloads. The name, category list and `ItemTypeIdList` in those payloads have to arrive on the server in a form that the later `Fetch` calls return, and that `BulkInsertUpdate` then maps back into the local tables.

I think the real fault is in how these fields travel: on upload, in what the server side keeps, or in how a fetched row is mapped into `ItemTypeModel`, `ItemTypeCategory` rows or `ItemType_M_List` entries. I still need to check each of those paths in the other files before I decide which ones to change. I don't want to patch only the one I notice first. I'd rather set up the test so that any broken link in the chain makes it fail.

The test should copy what the forms do, not take a shortcut. The form inserts the item type, sets `SyncId` to the new local `Id`, and saves it again. It then builds a request with `IsNew = true` and `SyncId = itemType.Id`. After the sync, the server-assigned `ItemTypeID` is read back from the local row and used in the manufacturer's `ItemTypeIdList`. That last step matters. If `Sync` does not write the server id back locally, the manufacturer link points at nothing, and the test catches it. I'll assert that each `Sync` call returns 1, so an upload that reports nothing synced fails right away instead of showing up later as a lookup failure.

The fetch half should clear all four tables (`ItemType`, `ItemTypeCategory`, `Manufacturer`, `ItemTypeManufacturer`), then refill each one from its `Fetch` using the same paging and sort arguments the app uses. Clearing first means the assertions cannot pass because old local rows are still there. After the refill I'll check three things. The item type is found by its server id and has the name "Chain hoist". Its category row carries category 3. The manufacturer, found by name, has one link row pointing back to that item type id. Using `Single` also fails if the refetch creates duplicates.

There is a knock-on effect. The inspection item test depends on the fake server's data set, which probably grows in the other files. It now expects three total records, including "AUD-001" with item id 503, so it has to read three pages instead of two. I'll build the page list inline from the first page and `Fetch` calls for pages 2 and 3, and update the expected serial numbers and ids to match. The test also needs `ApiManager.Requests` imported for the request models.

Edge cases worth noting: a manufacturer with an address, so that field goes through upload as well, and an item type whose category list has exactly one entry. I won't assert on multi-category or multi-link cases yet. This test is meant to pin down the basic round trip: one new item type and one new manufacturer, uploaded and refetched, come back with the same name and the same links.